This client file builds routes and looks up referral data, but it no longer fits the updated entity model. Creating a doctor-inspection route, fetching a research through a typed step, finding the X-ray dictionary entry by economic code, and reading the referral type and research method all still name their entities the old way. Other client files are being moved onto the current way of naming entities. This one should follow so it builds and runs against the same model. Route creation and every lookup must behave exactly as they do now.

Right now this file names entities through each class's `EntityName` member in three kinds of places. `cloneEvent.Apartment.GetInstance` uses it to create the new `ROUTE_TO_DOCTOR_INSPECTION`. A `StepAs` uses it inside the fetch paths that narrow a `MEDICAL_SERVICE` to `RESEARCH`, so the code can reach `RESEARCH.sicParameters` and the EHR id through `sipEhrRusGkp10elulk`. The `Query` constructors use it for `DIAGNOSTICS_DICTIONARY`, `V028_REFERRAL_TYPE` and `V029_RESEARCH_METHOD`. Everything around those calls is ordinary setup: the conditions, `Top = 1`, and the return attributes. None of it depends on how the entity is named.

The same sweep runs through the neighbouring client files. `DIVISION.Entity` becomes `DIVISION._Entity`. `AMBULANCE_CARD.EntityName` and `ROUTE_TO_OPERATION.EntityName` become `_Entity` in process keys and queries. The same holds for `StepAs` and `CriterionChildExists.EntityName`. So the entity descriptor is now reached through `_Entity`. `Query`, `StepAs`, `GetInstance` and `ProcessKey` probably accept that form directly. I'll bring this file into line with that convention. I won't invent a local workaround.

I could keep passing the old string name where the APIs still take a string. I could also hard-code strings such as "AKUZ.RESEARCH". The code already compares `ResearchType.FullName == "AKUZ.X_RAY_DIAGNOSTICS"`, which shows that string form. But literals drift silently when entities are renamed. Mixing two conventions across the client also makes the sweep harder to check. The typed descriptor keeps the compiler involved, so it is the better choice. I'll change only how the entity is identified, in the three kinds of places. The `FullName` comparison is a different concern and I'll leave it as is.

Not everything in the sweep is uniform. In the X-ray file, `AMBULANCE_EVENT.EntityName` and `X_RAY_ADD_INFO.EntityName` stay on the old form in process keys. So I shouldn't assume `EntityName` is gone from every class. That difference still needs a look, but it doesn't change what I do here. The same wave also renames criterion operators (`LessEq`, `Included`, `GreaterEqualThan`) and a notify stage (`NotifyStage.Finish`). Those usages sit in other files. This file builds `Criterion` objects without an explicit operator in the parts I'm touching. I should still scan the rest of it for the old operator names before I call it done.

The edge cases are about keeping behaviour identical, not adding any. The `StepAs(RESEARCH...)` narrowing matters most. If it resolved to a different entity, `service as RESEARCH` would still succeed, but parameters or the EHR id would come back unfetched. The later X-ray branch reads `ResearchType` and `EconomicCode`, but those are fetched through `MEDICAL_SERVICE` paths without the narrowing. The referral-type query deliberately runs without a condition for route types other than diagnostics and consultation. The method query only runs when the diagnostic route has a research with a non-null `OnkType`. Neither of those should change.

A test should check several things. The created route is a `ROUTE_TO_DOCTOR_INSPECTION` with `Speciality` and `RoutingDivision` set. A fetched research carries its parameters and EHR id. For an X-ray research with a non-empty economic code, the dictionary lookup still finds the parent by economic code. The referral query returns the diagnostic type (3) for `ROUTE_TO_DIAGNOSTICS` and the consultation type (1) for a consultation route. The `V029_RESEARCH_METHOD` lookup returns `siaN_MET` matching the research's `OnkType` through `siaIDMET`.